Time stamps arrive in two textual shapes: as the device writes them ("0012d05h30m15s") and in the list form ("0012:05:30:15"). Callers holding a raw string currently have to know which shape it is before they can get the well-formed display form. They want one entry point that accepts either shape and returns "0012:05:30:15", so display stays consistent.

The class already has helpers that parse each textual shape into a time span: GetTimeSpanFromDeviceTimeStamp for the device form and GetTimeSpanFromListTimeStamp for the list form. It also has an existing GetWellFormedDeviceTimeStamp overload, which probably takes a TimeSpan and formats it; that is worth confirming. What is missing is a string overload. I will add one that checks the string for a colon and sends it to the list parser if it has one, otherwise to the device parser, then passes the resulting span to the existing formatter. This reuses the parsing and formatting that already exist instead of adding new logic.

A null string has no colon, so it goes to the device parser. I still need to check how that parser handles null and malformed input. The other files that change probably switch their call sites to this overload. Tests should cover a device-form string, a list-form string that comes back unchanged, and null.